Patients arriving through the HL7 inbound service only bring over their code, last and first name, birthday and sex. The address and contact components in PID (street, city, zip, home phone, home email) are not kept even when the connection maps them. Those patients also show up in the patient list without a proper display name. Front-desk staff then have to retype contact details that the registration system already sent. Imported patients should carry their mapped address and contact data and appear in the patient list as "Last, First", the same way the rest of the record does.

The inbound service test builds a connection whose PID segment maps PID-3-1 to the patient code and PID-5-1 and 5-2 to last and first name. It also maps PID-7 and PID-8 to birthday and sex. The A04 message already carries "12 Oak St^^Springfield^IL^62701" in PID-11, but nothing maps it, and the assertions only check name, birthday and sex through Dic_Patient joined to Com_PersOrg. Nothing checks that the patient is visible in the list view with usable contact columns.

On the entity side, Patient exposes HomePhone, MobilePhone, OfficePhone, Fax, HomeEmail, AddressLine1 and AddressLine2 only as getters over PersOrg. City and ZipCode are not exposed at all. Any field-driven mapper that assigns values through Patient has nowhere to put them. Also, PatientDAO.Add inserts the entity without ever filling PersOrg.Name, so the list view's Name column probably comes out empty for anything not created through the normal UI.

My fix keeps the mapping on the entity. Each contact property gets a setter that writes into PersOrg, creating the person record on demand. MiddleName already does this inline, and a small private Po helper does the same for the rest. I'm adding City and ZipCode, and for completeness PagerPhone, OtherPhone, WorkEmail and MaidenName. AddressLine1 needs care. Its getter falls back to AddressLine, and the patient list reads AddressLine while the views read AddressLine1, so its setter writes both. The display name belongs in PatientDAO, not in the HL7 service. Add and Update both set PersOrg.Name to "Last, First", so every caller gets a consistent name and the HL7 path needs nothing special. Update recomputes after EntityMapper.Copy so an edited surname flows through.

Edge cases: Add is guarded by the existing check that throws when the person record is missing, but I still null-check PersOrg before naming. If a first or last name is missing, the name comes out as ", Ana" or "Rivera, ". That is acceptable for now but worth noting. HL7 components that are absent should simply leave the property unset. In the test, PID-12 is empty and PID-13 carries only components 1 and 4, so the components in between must not shift anything. The state component PID-11-4 is intentionally not mapped.

For the test, I add mappings for 11-1, 11-3 and 11-5 to AddressLine1, City and ZipCode, and for 13-1 and 13-4 to HomePhone and HomeEmail. I extend the A04 PID with an empty PID-12 and "555-0100^^^ana@example.org" in PID-13. The S12 message's PID stays without address, which also exercises a second PID that carries no address for the same patient. The updated A04 remains the first message to arrive, before the S12.

The new assertion reads dbo.vPatientList for MRN1001 and concatenates Name, AddressLine1, City, ZipCode, HomePhone and HomeEmail with pipes. It expects "Rivera, Ana|12 Oak St|Springfield|62701|555-0100|ana@example.org". Because string concatenation with a NULL yields NULL in SQL Server by default, one missing value should fail the whole comparison, so the single assertion pins down both the name format and every mapped contact field. The existing archive, birthday/sex and schedule assertions stay as they are. I still need to confirm that vPatientList exposes City and ZipCode under those column names.